The conversation test scene no longer plays a story through. After the player picks an answer, the same question seems to come back instead of the conversation moving on. The answers the scene records are not the ones the rest of the game reads when it builds the next question. When the story ends, the ending screen does not show the ending the story reached. The test scene should play a conversation from start to finish the way the game does, so stories can be checked in it.

Right now `ConversationTestScene` keeps its own `AnswerIndexes`, separate from the list on the `Conversation` component that `Encounter.AddNewQuestion` reads. So the answers it records probably never reach the code that decides the next question. On a click it reports the chosen alternative's points to `conversationScore` and prints the answer bubble. It never tells the encounter's current feed that the Input was answered. The feed keeps handing back that same Input until it records an answer, so `FeedCoroutine` loops on it. For endings, `PlayEnding` takes `feedItem.Endings` and indexes it with `conversationScore.GetEndingIndex()`. The parser now puts the ending's text in the ending item's own `Content`, so that list lookup probably no longer matches the data.

In `Initialize` I will point `AnswerIndexes` at the `Conversation`'s list, so there is one list rather than two that must be kept in sync. In the click coroutine I will call `ReportAnswer` on `State.Encounters[Id].CurrentFeed` before the answer bubble prints and before the next `FeedCoroutine` starts. It takes `key - 1` because alternative keys look one-based, and that offset needs checking against `ReportAnswer`. `PlayEnding` will take the ending `FeedItem` itself and use its `Content`, with no score-based index. `Initialize` still has to run before any click, since the `ConversationScore` component has to be fetched there. A test should answer every Input once and check three things. The feed should move past each Input. The `Conversation`'s `AnswerIndexes` should grow by exactly one per answer. The ending panel should show the ending item's text.